Score achievements get skipped when the score jumps past a band between checks. A run that crosses 100 and goes straight into 250–499 never unlocks achievement_100, and a run ending between checks loses anything reached since the last one. Every score milestone passed should unlock.

AchievementChecker loops while !GameOver and checks the score every 5 seconds against banded ranges: 100–249, 500–999, 1000–1999, and 5000 or more. The bands leave gaps. A score in 250–499 or 2000–4999 unlocks nothing. A bonus that lifts the score from below 100 to above 250 between two checks therefore never grants achievement_100. Because the loop stops as soon as GameOver is set, a milestone reached after the last check is also lost. I'll replace the bands with independent thresholds, Score >= 100, >= 500, >= 1000 and >= 5000, so every milestone passed unlocks. I'll turn the loop into a do-while so it always runs at least once, and start one extra run at game over, right after the XP achievement check. That final sweep covers milestones reached since the last 5-second tick. Unlocking the same achievement again should be harmless, but that's probably worth confirming in GooglePlayController.

The game-over test should recreate the missed case. It sets Upgrade2Step and waits 9.5 s so a power-up bonus carries the score past 250 between checks and the run ends before the next one. It then asserts the score lies in 250–499 and that achievement_100 is reported unlocked.